When the cache database is cleaned up, its shared-memory, write-ahead and journal side files stay on disk. A later database of the same name can then pick up a stale log. Cleanup needs to remove the side files that actually sit next to the database.

The cleanup deletes cacheLoc and then tries to delete three side files. It builds their names by appending ".db-shm", ".db-wal" and ".db-journal" to cacheLoc. SQLite names these files by appending "-shm", "-wal" or "-journal" to the full database path. If cacheLoc already includes its extension, the real files look like "x.db-wal", while the code looks for "x.db.db-wal". RemoveFileSafe probably does nothing quietly when the file is missing, so nothing fails and the stale files survive. That is exactly the case the comment warns about.

The fix is to append only the suffix to cacheLoc as it stands, without adding another extension. I should confirm that cacheLoc really holds the full file name and is not a base name without its extension, because that is what makes the suffix-only form correct. A test should create the database together with real -wal, -shm and -journal files, run the cleanup, and check that all four files are gone.